The game's speed-ups fail when a single pickup, like a pineapple, carries the score past a threshold such as 20 (say from 18 to 23). The step is skipped and falling objects keep the old speed. Each speed step should apply once its threshold is reached or passed, so difficulty ramps up reliably.

In `falling`'s update, speed changes only when `score` equals exactly 20, 70, 100, 150 or 200. Scoring comes in uneven amounts, and a pineapple can move the score from 18 to 23. When that happens the exact check never fires and that step is missed. The `enemy` class reads `falling.score` and has the same exact-equality checks with its own speeds, so it breaks the same way and needs the same fix.

I'll make each check `>=` rather than tracking the last score or the crossings. The checks already run in ascending order and each assigns the speed outright, so the last matching threshold wins and the highest step reached takes effect. The speed is also set again every frame, which is harmless. One behaviour changes: any other code that lowers `speed` would now be overridden each frame. That still needs a look.

A test should jump the score from 18 to 23 and expect 4.50 here and 3.600 in `enemy`. A jump from 199 to 205 should give 9 and 5.5.